When a sale is generated from a quote (proforma), the new invoice does not carry the quote's emission point or seller. When it is generated from an order, the ids are copied, but the emission point record that the payment window reads is never loaded. Both paths should leave the sale with the source document's emission point (id and record) and its seller, so the invoice is numbered, paid and attributed the same way as the document it came from.

Both paths fill in the lines through GenerarDesde. The quote path passes the customer, price list, payment form, warehouse, discount and detail, and stops there, so PuntoEmisionId and VendedorId keep whatever the sale already had. The order path assigns this.PuntoEmisionId and this.VendedorId by hand. Neither path sets this.PuntoEmision, the object the payment window reads. So a sale from an order has the right id but a stale or empty emission point object. A sale from a quote has neither.

Rather than copy the same assignments into the quote path, I'll write one private helper, AsignarPuntoEmisionVendedor, and call it from both paths. It sets the id, loads the record through Sistema.PuntosEmision.Get().Consultar and sets the seller. If the lookup returns nothing, it sets PuntoEmision to null and does not index an empty list. The call goes after GenerarDesde, so nothing GenerarDesde does can overwrite these fields. The quote path also relies on Proformas.ConsultarDetalle returning real lines and on ObtenerBodegaId returning the warehouse of the quote's emission point. Both are being filled in alongside, because until now the first returns null and the second returns 0.

A test should generate a sale from a saved quote and check that its PuntoEmisionId, VendedorId and loaded PuntoEmision match the quote. The existing order-to-sale test already checks that the issued invoice keeps the order's seller and emission point id. A check that PuntoEmision is loaded, not just its id, would pin down what the payment window needs.